On the item-selection screen, the item list goes wrong once a category has been paged past its first page. If I page 衣類 on to its second page, switching to the いつも, standard or search lists still shows their second page, which is usually empty, so the items seem to be missing. Pressing → from that page highlights the item on the first page rather than one on the page shown. The いつも list also leaves an empty cell wherever the customer's row has a blank slot. Each list should open on its first page, filled from the first cell, and → should select the first item on screen.

The item list in plWash pages through one shared Page2. The category view moves it forward with the page-down button, but the handlers that switch to another list (the いつも button that calls EveryRead, the standard button that calls StandRead, and the search confirmation that runs WTempMake and then WTempRead) pass Page2 on as it is. After paging 衣類 to its second page, each of those lists is read at page 2. Most of them have six or fewer entries, so the panel comes up blank even though Kensu2 counts the entries. The fix is to set Page2 to 1 in each of those three places, just before the read. That matches what a user expects when opening a fresh list. Resetting it inside each read function instead would break paging within that list, because the same functions are called again when the user pages on.

In the loop that reads a row of item slots, each valid entry with code a that falls on the current page goes into Wrec[wCount]. Right now wCount comes from the slot index i minus (Page - 1) * Tate2. A customer's いつも row can hold a "0000" slot in the middle, so a row of blank-then-ズボン puts ズボン in the second cell and leaves the first one empty. The page window should count valid entries, not raw slots. So wCount should be based on Kensu2, which the loop already keeps as the running count of entries read. Entries that fall outside the current page still only add to Kensu2. The page count and the placement then agree, and blank slots leave no gap. I need to check that Kensu2 still holds the pre-increment count at the point wCount is computed, so the first valid entry lands in cell 0.

The → key handler in KeyDown moves focus into plWash and sets Sel2 to 0 whenever Kensu2 > 0. Sel2 is probably an index over the whole list, so on page 2 this selects an item the user cannot see, and Enter records the wrong item. It should point at the first entry of the visible page, (Page2 - 1) * Disp_Max2. I should check that Disp_Max2 and the Tate2 used in the read loop are the same page size here. If they differ, the selected item and the first drawn cell will not line up.

For the test, the category fixture needs more than one page. I'll give 衣類 seven items, six on page one and ネクタイ alone on page two. The test taps the category and pages down, then uses →, Enter and the closing steps. The slip's first detail line should then be ネクタイ. Before each of the other lists, it pages 衣類 forward again, then checks the visible names. Search for シャツ should show ワイシャツ and カラーシャツ from the first cell. Standard should start with ワイシャツ. いつも, with a row of a blank slot followed by ズボン, should show ズボン in the first cell.

This flow drives the modal dialog, and the settings form can paint once before its bitmap exists. So I'll collect thread exceptions while it runs, the way ResheetTests.Run does, and assert that any of them come from plSet_Paint. I'll also nudge the panel heights so their Resize handlers run.